The chart drawn by SWPTCCDraw carries a legend block in its upper-right corner that explains the reversal markers, the red two-point moving average line, the signal and tip marks and, when a regression is drawn, the green regression lines. This legend should no longer be drawn. The wanted chart keeps the existing text at the left, including the regression text, but shows no legend.

Right now, after the header text and the optional RegressionText() string are written, the drawing routine places a legend at a fixed offset of W - 215 from the right edge, starting at a Y of 8. It stacks rows 16 pixels apart. Each row has a sample stroke or mark made with DrawSignalMark or DrawTipMark, followed by a caption drawn in TextFont. A regression-lines row is added only when WithRegression is set. Because the legend is tied to a hard-coded width, it can overlap the header text on narrow images. It also repeats information that is clear from the plot itself.

I am dropping the whole block inside the Using scope rather than rewriting it, and I leave the header and regression text untouched. DrawSignalMark and DrawTipMark are probably still used for the data points themselves, so I keep them. I will check whether anything else still uses them. A check should confirm that the image renders in the same way with WithRegression both on and off, with no legend glyphs near the right edge.